The A1D0 journal input form compares the company's department-management mode against a name that differs from the one the sibling journal forms are moving to. It also builds its journal table with a program class that does not match theirs. The form should use the same "department management not used" value and the same program class as the other journal screens, so it compiles and behaves consistently with them.

Today the form checks `this.Controller.Comp.BuManageMode` against `BuManageMode.Unused` in two places. The first check hides and disables `m_CommandItemInitBuSetting` when departments are not managed. The second disables `DrBuCode` and `CrBuCode` whenever department management is in use. The A190, A210, A260 and N810 journal code is settling on `BuManageMode.NotManage`, where earlier spellings included `NoManage` and `None`, so `Unused` is probably an outdated member too. I'm renaming both comparisons to `NotManage` and keeping the equality and inequality exactly as they are, so the hide and disable behaviour should not change. `JournalTableController` is also constructed with `InputProgramClass.IraProgram`. A190 and N810 now pass `InputProgramClass.Kokuyo`, so this form should do the same.

A plain rename seems better than adding an alias or a helper predicate, because every other caller already compares the enum directly. Two things still need a look. Any other `Unused` or `IraProgram` references elsewhere in the project need to be found. I also need to check what `Kokuyo` changes inside the table controller's layout, since that value is more than a name change. A test should pin down that, with the mode at `NotManage`, the init-department command is hidden and the Bu cells stay enabled. With any other mode, the command is shown and both Bu cells are disabled.